Several test classes each capture console output around a program module with their own hand-written save-and-restore of Console.Out, and they differ. In some, error output is not captured. The reports tests should run their module the same way the others do, with one shared, consistent capture.

Right now the reports test's Report helper swaps Console.Out for a StringWriter around Program.WriteCommercialReport and restores it in a finally block. It leaves Console.Error alone. It then trims the captured text to get the PDF path. BuilderTests has a private Run that captures both Out and Error. ImportAndMaintenanceTests has its own variant that discards output. StartupTests and ContentBrowserTests inline the pattern again. I'm putting one static TestProgram.Run in the shared test support next to TestStation, with an out-string overload and one that discards output, and pointing every caller at it.

For Report I'll use the overload that hands back the output, because the path is read from it. One edge case matters here: error text now lands in the same buffer. If the report writes anything to Console.Error, the trimmed string is no longer just the file name. The existing assertions, that the exit code is 0 and the file starts with "%PDF", should catch that quickly, so those checks need to stay in place.